The level-select button layout code in the Levels scene is hard to read and maintain. It has a static dictionary field that seems to be unused, and its local variables have names that say nothing or mislead: `rnd` holds a deterministic column offset, `tmpInt` holds a star count, `mv` holds the number of open levels, and `__label` is a plain label. It also fetches components with the old untyped lookup plus a cast. Please tidy this so the intent is obvious to the next reader. Layout, locking, star display and labels must behave exactly as they do now.

In `showBtns`, each tile is placed at a horizontal offset that centers the columns around zero, scaled by 0.8. Row `i` is shifted one `worldViewArea.width` further right. The code reads the saved star count for the global level id and locks every level whose id is 5 or more, unless `screenshotUnlock` is set. It then writes the 1-based level number into the child label. None of that logic is wrong. The problem is that the names hide it. `rnd` suggests randomness where there is none, `tmpInt` and `mv` hide what they mean, and `__label` looks like a generated identifier. The class also declares `private static Dictionary<string,int> fe`, which I intend to remove. Before I do, I still need to search the project for any reference to it, and probably also for reflection that reads it by name, because the field is private.

I'll rename the locals to `colX`, `stars`, `openLevels` and `label`. The existing comments already describe them in those terms, so the names will match the comments. I'm keeping `openLevels` as a local instead of promoting it to a class constant. That would be a bigger structural change, and this should stay a pure readability pass. I could also fold the repeated `i*cols+j + group*cols*raws` expression into a variable, but that touches more lines than needed here, so I'll leave it.

For component access, I'll replace `GetComponent(typeof(MLevelButton)) as MLevelButton`, and the matching `MButton` and `GetComponentInChildren(typeof(MLabel))` calls, with the generic forms. These return the same component. There is no behavioral difference, even in the failure case: both forms yield null when the component is missing, so later dereferences still fail the same way. The `MButton` lookup in the repositioning loop gets the same treatment for consistency. I'm not touching the arithmetic, the collider radius, the scale formula or the lock branch.

A check should confirm nothing changes. For a given `group`, `cols` and `raws`, tile positions should match the previous values. Ids below 5 should get stars and a click handler, higher ids should show `lockLvl`, `screenshotUnlock` should unlock everything, and each label should read id plus one. It should also confirm that removing `fe` compiles cleanly across the project.